A details request sent for an entity cannot be turned back into a message object on the receiving side. The message factory has no case for its type code, so the request never reaches its handler. The receiver should recognise and deserialize details requests the same way it already handles plain entity requests.

The factory switches on MetaObjectType and assigns a fresh prototype for each known message kind: GetEntityRequest, EntityDetailsResponse, RefreshValuesRequest and the others. There is a response type for entity details, but nothing maps a details request type to a prototype. An incoming details request therefore probably falls through to whatever the default branch does and never becomes a typed message. The fix is one more case that maps GetEntityDetailsRequestType to a new GetEntityDetailsRequest, placed next to GetEntityRequest and EntityDetailsResponse. A separate class is better than reusing GetEntityRequest with a flag, because every other kind in this switch gets its own class and its own code. A shared class would make the details response harder to pair with its request.

Other code has to exist before this compiles: the enum member, the request class with its serialization, and probably a handler that answers with an EntityDetailsResponse. I still need to check that the enum value does not clash with an existing one. A test should serialize a GetEntityDetailsRequest, push it through the factory, and assert that the result has the right concrete type and that its fields survive the round trip.